No test covers a discussion thread whose subject begins with "HTTP". Folder-path handling could mistake such a subject for an absolute URL and mangle it. I want a test confirming that filling the item gives the plain relative folder path.

DiscussionBoardItemOperations.FillEntity fills FolderPath for a discussion item from its SPListItem. Any part of that path that checks for a "http" prefix, to tell absolute URLs from relative ones, could misread a thread title like "HTTP proxy settings". The result might be a trimmed or empty path. I still need to look at how FolderPath is built to see how much risk there is. Since I am not changing production code here, the aim is a regression test that pins the current behaviour.

I follow the pattern the existing tests use. I create a site with newSite(), add a DiscussionBoard list, and add a thread folder under RootFolder with a subject that starts with an uppercase "HTTP". Then I attach it to a DiscussionBoardItemEntity through listEntity and fill it at EntityFillLevel.Contents with ListItemEntityFillLevel.Metadata. The assertion checks the exact string "HTTP proxy settings/", including the trailing slash. That confirms the subject comes through whole and is treated as a relative folder.